The type abstraction has a method named IsByRef that actually reports whether a type is a value type, and it sits right next to a separate IsByReference. This misleads anyone reading the generic constraint checks and other callers. I want the name to say "value type" so the code reads as what it does.

When an extension type is an open generic, this check reads its generic parameter flags. If ReferenceTypeConstraint is set and type.IsByRef() is true, the candidate is rejected. If NotNullableValueTypeConstraint is set and IsByRef() is false, it is also rejected. Either rejection happens before the constraint list is read. It reads like a by-reference test. The implementation returns visibleFlag, though, and that flag is filled from IsValueType(typeReference). So the check is correct, but both the method name and the field name are wrong.

The behaviour is right, so I am renaming rather than reimplementing. Adding an alias next to IsByRef would leave two names for one thing, still beside IsByReference. This means changing the abstract declaration, the override, the backing field (which becomes valueTypeFlag), every caller, and comments such as the one here and the one on IsClass. A test should pin down three things. A struct candidate is rejected under a class constraint and passes the struct flag. A reference type does the reverse. Candidates that pass still reach the constraint list.